When a saved import profile is loaded for a fixed-width file, the fields are not laid out where the profile puts them if a gap of unassigned columns comes before a one-character field. Fields that follow are shifted or merged with the gap. Each saved field should land on its exact start column and width. The unassigned stretches before it and at the end of the line should stay as unnamed filler, so the imported data lines up with the profile.

Reapplying a profile means calling ImportFile.AddDefintion once per saved field, with a name, start, length and type, against columns that begin as one unnamed span over the line. Each call probably carves the named field out of whatever unnamed column covers that range, leaving filler on either side. The failing case is a field that begins after a gap and is only one character wide, with another field right after it. I suspect the split logic gets its bounds wrong here. A length of one makes ColumnStart equal ColumnEnd, so an off-by-one in a start/end comparison, or in how the leftover filler is sized, probably puts Flag or PatientName at the wrong columns or leaves no filler between MedicalRecordNumber and Flag. I'll fix the bounds in the carving code itself rather than special-casing single-character fields. The same arithmetic serves every width.

The test needs a row whose text makes the layout obvious. MedicalRecordNumber takes 0–4, blanks take 5–9, Flag sits alone at 10, PatientName takes 11–20, and trailing blanks take 21–30. It should register the identifiers, load the contents, apply the three definitions, then walk Columns from first to last, collecting name, start and end. It asserts the whole sequence, including both unnamed filler columns, so a shifted boundary or a dropped gap fails at once.